The code is cluttered with explicit casts that C# would apply on its own, such as casting int mouse coordinates to float before subtracting a float translation. They make the arithmetic harder to read. The casts that add nothing should go, with the high-score screen's mouse hit-testing and name-box placement working exactly as before.

In the high-score screen, the mouse position is turned into the table's base coordinates. The code casts currentState.X and currentState.Y to float, then subtracts game.SpriteScale.Translation.X or .Y and divides by M11 or M22. The translation component is already a float, so the int coordinate is promoted anyway and the cast does nothing. The name-box matrix passes (float)game.LetterBoxSize into new Vector3, in the VERTICAL branch and the other branch. That argument is probably an int or a float, and either converts to float implicitly, so the cast can go without changing the value.

The one thing to watch with this kind of cleanup is removing a cast that was forcing float division. In this file each expression keeps a float operand after the change, so the results stay the same. For similar edits elsewhere I still need to check the operand types before calling them equivalent. I am not adding a helper for the screen-to-base conversion. A test should confirm that clicks map to the same base coordinates and buttonRect hits, and that the name box lands at the same letterbox offset in both orientations.